Components that report progress (path runners, goto runners, scene-tree actions) each use their own names for the same two states. Some say dead/alive, others Complete/Enter, Done/Doing, or Runing/Success. The behaviour-tree results are just as mixed. This makes the code hard to read and easy to get wrong. Every component should describe "still running" and "finished" with the same shared status values, and behave exactly as it does now.

In this path runner, `_status` uses `CompStatus.dead` and `CompStatus.alive`. `Done` is true when the status is `dead`. `Enter` sets `dead` straight away when the path is null or empty or there is no entity. Otherwise it sets `alive` and starts the first element with -1. `Tick` only advances while the status is `alive`. When no element is left, the next-element logic marks the runner `dead`, and the method that clears `_path` and `_currentIndex` does the same. Other runners and actions express the same two states with different names. That is the whole problem: one concept, many spellings.

I am moving everything to the one running value and the one complete value the shared enum now uses. Here `dead` becomes complete and `alive` becomes running, with no change in control flow. I am not keeping the old names as aliases, because equivalent members would keep the confusion going. Every caller has to switch together, including the scene-tree actions, where the behaviour results also settle on `Success` and `Running`. Other files may still use the old names and need a check.

A test should confirm that:
- `Done` is true right after `Enter` when the path is empty or the entity is null.
- `Done` stays false while segments remain.
- `Done` turns true after the last segment.
- `Done` is true after clearing.
- `Tick` does nothing once the runner is complete.